The window setup code that positions and sizes controls is cluttered with casts that do nothing. Values that are already doubles are cast to double again, or cast to object before being handed to SetValue. This noise makes the layout code for the "RALMEDEX Studio Sound" and "RALMEDEX Sound" variants, and for the output-type labels and sliders, harder to read and review. Please tidy these calls so each passes its value plainly. The window must look and behave exactly as it does today: the same positions, sizes and titles for every product variant.

Today the constructor adjusts the layout by calling SetValue with Canvas and FrameworkElement dependency properties. In the "RALMEDEX Studio Sound" branch, Defaults is moved to a top of 65. The "RALMEDEX Sound" branch shifts and widens Volume_max_label and Bass_boost_label, then moves Defaults to 55. Later code builds InternalLabel, HeadphoneLabel and ExternalLabel, places them on ps2_advanced relative to the scrolling element, and creates the bass, clarity and definition sliders. Many of these calls wrap their argument in a cast that changes nothing, such as (object)defaultTop, (double)width + 14 where width is already a double local, or (double)buttonLeft where buttonLeft is declared double.

These casts are only noise. SetValue takes an object, so a double argument is boxed as a double whether or not it is cast to object first. Casting a double local to double is a no-op. Neither cast changes the value that reaches the property system. The goal is readability, so I want to drop each cast and leave every expression, offset and call order alone.

I have to be careful about one thing. WPF checks the boxed type against the property's type. Canvas.LeftProperty, Canvas.TopProperty, WidthProperty and HeightProperty all expect a double, and a boxed int would be rejected when SetValue runs. Removing an (object) cast is harmless whatever the operand's type, because the boxed type is the same either way. Removing a (double) cast is only harmless if the operand is already double. For buttonTop and buttonLeft, the declarations right above the calls show double. For buttonWidth and buttonHeight, I still need to check their declarations before dropping the cast; they are probably doubles, but if either is an int the cast is doing real work and has to stay. The same check applies to the width and height locals in the sibling window that gets the same cleanup. For the width + 14 and width + 8 expressions, width is a double local, so the sum is a double.

I considered a broader rewrite, such as switching to Canvas.SetLeft and Canvas.SetTop or setting the Width property directly. Those would be tidier still, but they change the shape of many calls and make review harder for no functional gain. Keeping SetValue and only removing casts means a reviewer can check each call at a glance. The same pass also removes redundant (byte) casts from Color.FromRgb constants in another file, where every literal is within byte range. In the sibling window it also replaces a repeated ((App)Application.Current) with the existing the_app field. Both keep the style consistent across the windows.

Edge cases are mostly about types. The slider positions bassSliderLeft, bassSliderTop and their clarity and definition siblings only lose an (object) cast, so their boxed type cannot change. The hardcoded defaultTop values are declared double, so the literals 65 and 55 are stored as doubles, not boxed ints. Nothing in the conditional branches or the title assignments needs to change.

A test should show that nothing changed. For each product name, it should assert that Defaults has a top of 65 for "RALMEDEX Studio Sound" and 55 for "RALMEDEX Sound". It should check that the three output labels sit at the scrolling offsets of +10 on top and +10, +90 and +170 on the left, and that the sliders land at their computed left and top. Most importantly, it should build the window without any exception from a mismatched boxed type, which is the one way this cleanup could go wrong.